The Wi-Fi window and the other windows no longer agree with the current names for the Wi-Fi states and the shared theme. Because of this, the location hint may not appear when Windows refuses the network name. The windows should build again. When the name is refused because location is off, the Wi-Fi window should read location and show that guidance.

Right now the window reads location only when `now.Ask` equals `WifiAsk.RefusedLocation`. The reader in `WinWifi` reports an access-denied name query under a different state, `NameRefused`. So the two sides do not agree on which state means "location refused". I am settling the Wi-Fi states on one set of names throughout: `NoAdapter`, `Failed`, `LocationOff` and `Connected`. `WinWifi` is to return `LocationOff` for `ErrorAccessDenied`, so the window must test that exact value. Otherwise `WinWifi.Location()` is never read and `WifiRules.Decide` gets null. I'm keeping the rule that location is read only for that one state, so every other outcome still passes null.

The bare `Theme.Brand` probably no longer resolves cleanly. I'm qualifying it as `UI.Theme` in every window rather than adding a using alias, so each use says plainly which theme it means. The settings window's brushes get the same change. A test should pin two things. First, an access-denied query yields the location state even when a later adapter fails differently, since `??=` keeps the first answer. Second, only that state leads the window to supply a location reading.